The fittings list lets users delete a fitting, but they cannot copy one out to share it or paste it elsewhere. Users want to export a selected fitting from the list to the clipboard, in the format the program already reads back. The list's view model also has to follow the move of the contracts namespace from Profit.Core to Core.

The fittings view model today has two ways in. One takes only the view. The other takes the view, the fittings collection and a delete command, and exposes the command through DeleteFittingCommand so the view can bind to it. It also imports IFitting from Profit.Core.Contracts.Interfaces. That namespace is now Core.Contracts.Interfaces, so the using has to change with the rest of the project. To offer export, I give the view model an ICommand the view can bind, just like delete. The command's work of building the fitting XML and placing it on the clipboard belongs outside the view model, probably in whatever creates the list.

I add a further constructor that takes the export command and chains to the existing three-argument one. That keeps current callers compiling. They just get a null ExportFittingCommand, so the view and its bindings should cope with null, which still needs a look. The constructor call site and the view's XAML need updating to pass the command and bind to it. A test should check that a command passed in comes back from ExportFittingCommand, and that the older constructor still sets the fittings and DeleteFittingCommand.